The settings screen reached from the pause menu during a mission still offers cloud save: its login and logout buttons are visible and it carries its own set of cloud save windows, copied from the Menu's. Cloud save should only be offered outside the game, from the splash and menu. Logging in or loading a cloud save in the middle of a mission would probably replace the player's state while that mission is running. The in-game settings should show no cloud save controls.

Right now the game scene's setup treats the SettingsScreen (system.Screens[1]) like the Menu's. It gives it a CloudSaveUI and owns all of that UI's windows: LoginWindow, LoadingWindow, PromptWindow, ConflictWindow with its ConfirmationWindow, ErrorWindow and LogoutWindow. The settings screen therefore has a working cloud save flow in mid-mission. I don't want to keep a second copy of those windows only to hide them, so I will stop building them. Marking the reference with Scenes.LeaveEmpty(settings, nameof(settings.CloudSaveUI)) records that the field stays unset on purpose. A plain missing Own would probably be reported as forgotten wiring.

Leaving the windows out is not enough, because CloudSaveLoginBtn and CloudSaveLogoutBtn are still on the screen. I will hide both, and do it after Scenes.Wire() and before Finish(), so wiring can't set them active again. One edge case needs a look: SettingsScreen may touch CloudSaveUI or toggle those buttons when it opens. I need to confirm that it copes with a null reference and leaves the buttons hidden, without throwing. The tests should pin this down. A mission round that opens settings from PauseScreen.SettingsBtn should find CloudSaveLoginBtn inactive. After a cloud save error in the game's flow, the settings' CloudSaveLogoutBtn should stay inactive whether or not the player signed in, and Engine.Exceptions should stay empty.